When a player opens a gift bag or item ticket from the hero equipment item popup, the server's answer is never handled. The items that came do not reach the bag, the gift's stack does not go down, the list of cards does not refresh, and nothing shows what was received. Opening a gift should update the bag and show the player each item and its count, the way an activity's reward is shown.

The popup registers handlers in its startup for PacketType.User_Nickname and PacketType.Guild_Rename, but none for PacketType.Item_GetGift. The gift answer therefore arrives with no listener, and the bag stays as it was. The answer has the same shape as S2C_Item_Changed: addItems lists each item as the bag should now hold it, with its full stack_count, and delItems lists the gift that was used. ItemInven.Instance.Recv_S2C_Item_Change already applies that shape to the bag, so I will pass the packet on to it instead of writing a second bag update.

There is one catch. The display needs to show how many of each item came, not the new total. So before the bag is updated, I look up each added uid with GetItemInfo and subtract the old stack from the new one, treating an item not yet in the bag as zero. After that I apply the change, call HeroUIEquipList.Instance.RefreshCard, and pass the names and counts to FightRatioItems.Instance.StartPlayItemsDes. A test should open a gift bag and check three things: the reward labels (such as "Iron Sword x1"), the new stacks, and that the gift's own stack went down.